The UI tests share a device, and the app remembers offline linked-account states on that device. One test's leftover account states can leak into the next test's dashboard, so results depend on run order. Each test should start at the dashboard without any earlier user's account states. The test classes also each keep their own copy of the same small helpers: the dashboard root, the last alert, and finding controls in a page. These should live in one place.

StartAtDashboard signs in a new user, stores tokens, an email, a password and a scheme, then sets PIN 1234, and can link the bank's first provider. It never touches the offline linked-account states in AppSettings. Because those states persist per device, a user created earlier in the run probably leaves states that shape what the next dashboard shows. The fix is to call AppSettings.SaveOfflineLinkedAccounts with an empty list before the new user is signed in. That resets the states without changing how the sign-in path works. I also extend the doc comment to say why the reset happens.

The second part is removing duplicated helpers. SettingsAndAppEventsTests has Root, LastAlert, Tree and Controls. The login tests have their own LastAlert. The dashboard and chart tests use Dashboard and Find. I am adding Dashboard, LastAlert and Find<T> to TestApp and pointing every caller there. The new Find<T> walks LogicalChildren depth first and keeps the same document order as Controls; the .Single() lookups do not depend on that order. Unlike Tree, it does not include the root element, which is fine because callers look for controls below a page or popup. The menu test and the account-toggle popup test should keep passing whatever order the tests run in.